The Swordfish DesignGrid components carry many `using` directives they never use. They also build `SFHull` by naming its `HalfBrep` argument, and that call should no longer depend on the parameter's name. The wanted outcome is cleaner imports and a hull construction that keeps working as `SFHull` is reorganised.

Right now this component pulls in Grasshopper.GUI, GUI.Canvas, Kernel.Types, Kernel.Special, Kernel.Parameters and Grasshopper.Special, and the body probably uses none of them. It reads the hull with `DA.GetData(0, ref HalfBrep)`. As the comment notes, an empty input passes the fresh empty Brep through unchanged. It then calls `new SFHull(HalfBrep:HalfBrep)`. `SFHull` is becoming a partial class: its field and property declarations, including `Source`, are leaving the linesplan file. The named-argument call ties this component to the exact parameter name in whatever constructor ends up declared. So I'm switching to positional arguments, `new SFHull(null, HalfBrep)`. That assumes the constructor takes a leading argument, null here, with the Brep second. I still need to check that signature.

I'm dropping the unused usings here and in the sibling components. The other DesignGrid component gets the same constructor edit. Afterwards `Hull.Source = 0` and the `Type` handling stay exactly as they are. A test should confirm that the empty-Brep path still builds an `SFHull` with `HalfHull` set and `Source` equal to 0. It should also confirm the project compiles without the removed namespaces.